In the garage the car model is shown exactly as imported. Its pivot is off to one side and it never moves, so it looks misplaced and the player sees only one angle. The car should sit centred on its own pivot and turn slowly, so it can be seen from every side.

Right now nothing in the garage adjusts the car model. It keeps the pivot from the asset, so rotating its transform would swing the car around a point away from its body. My plan is a small component that, on start, shifts the mesh's vertices once so the pivot is centred, then rotates the transform a little every frame. I prefer shifting the mesh over adding a parent object or offsetting the transform: a parent changes the hierarchy other code may depend on, and a position offset would be wrong as soon as the object rotates. I read through MeshFilter.mesh so the component edits its own mesh copy and leaves the shared asset alone. Only x is recentred. y and z stay untouched, which probably keeps the wheels on the floor.

The component still has to be attached to the car in the garage scene. The test builds a two-vertex mesh spanning x from 1 to 3, adds the component and waits 0.5 seconds. It checks that the vertices become (-1, 0, 0) and (1, 2, 1), so only x has moved. It also checks that transform.right is about (0.98, 0.17, 0.00), a turn of roughly ten degrees about z in that time. That fixes both the centring and the spin direction and rate.